Employees arriving from the briefing cabinet's exam page ("Briefing/Cabinet/Exams") are marked as a SCORM integration, and those whose IntegrationRoot is "Prepare/StHome/Index" are marked as a briefing integration. The two labels are swapped. Each source should get its correct integration type so downstream handling behaves properly.

In ToAuthorizationResult, the referer check for "Briefing/Cabinet/Exams" currently sets isScormIntegration. The IntegrationRoot check for "Prepare/StHome/Index" sets isBriefingIntegration, guarded by the negation of the other flag. The names are attached to the wrong conditions. The fix is to swap them: the briefing flag comes from the referer path that names Briefing, and the SCORM flag comes from the IntegrationRoot match, excluding the briefing case. I keep the mutual exclusion, so a request that matches both conditions is classed as briefing only, and I update the comment to match. The EmployeeAuthorizationResult constructor call also has to follow the new meaning. I pass isBriefingIntegration first and isScormIntegration second. That argument order probably matches the constructor's parameters, but I still need to check the signature and every consumer of the result's flags.

A test should cover three cases. A referer containing "Briefing/Cabinet/Exams" yields briefing true and SCORM false. An IntegrationRoot of "Prepare/StHome/Index" with no such referer yields SCORM true and briefing false. When both conditions match, only briefing is true.